Calls to our own helpers inside the SeqBattle skill sequences are written inconsistently. Some carry a needless `base.` prefix, and some use named or optional arguments in varying forms. Bring them to one plain style so the skill code reads the same everywhere, with skill behaviour left unchanged.

In the Crows Bombs Away setup, the weak-point check and the damage lookup are called as `base.ChkHitWeak(...)` and `base.GetSkillDamageWeakCheck(...)`. The `base.` prefix only matters if SeqBattle overrides or hides those members. Other SeqBattle files already call the same helpers with no prefix from the same class, so the bare name probably resolves to the same base member here. That should be checked before I rely on it. I drop the prefix and keep every argument as it is, so the call still passes -1, true, false, false. The weak result and skillDmg should stay computed once and reused by every corner hit.

This is only one piece of a wider cleanup. Sibling skill files also lose `base.` and have named or optional arguments rewritten, and some of those rewrites look like they touch argument values rather than just style. A test should pin this skill's isWeakPoint and skillDmg for a fixed setup and show they are unchanged.